Several members in this part-model class store a value in a local named rResult and then return it straight away: the Name and DisplayName getters and the name-comparison method. This adds noise for readers. Simplify them so each returns its expression directly, and keep behaviour exactly the same.

Today the Name getter copies m_EntityItem.Name into a local and returns it, and DisplayName does the same with m_EntityItem.DisplayName. The name-comparison method does it too: it builds a bool from Name.ToLower().Equals(AName.ToLower()) and then returns that local. The temporaries do nothing. They only add lines and stray trailing tabs, and they make the getters look as though some processing was planned and never written. Returning each expression directly keeps the exact evaluation order and the same exceptions, so the change is purely cosmetic.

I am deliberately keeping the comparison semantics as they are. The existing comment says it lowercases with the current culture and throws on a null name, unlike CPartProperty.NameEquals. Moving to an ordinal or culture-invariant comparison would change behaviour, and that is a separate decision. The setters stay as they are. Existing tests on Name, DisplayName and the comparison should pass unchanged. A quick check that a mixed-case match still returns true, and that a null name still throws, would pin this down.